The Humanoid field reference named DamageDraw points at "m_attackDrawTime", but the value it is meant to read is the attack's damage draw, held in "m_attackDamageDraw". Whatever reads DamageDraw therefore gets the wrong field, or fails to bind if that name is not on Humanoid. Separately, the doc comment that describes how Fire routes through DoAttack sits above the HavePath delegate, not above DoAttack. Both should be fixed so the code reads correctly and behaves as intended.

Today DamageDraw is created with AccessTools.FieldRefAccess<Humanoid, float>("m_attackDrawTime"). The name says damage draw, so the intended target is "m_attackDamageDraw". Because this is a static readonly initializer, a field name that does not match the game's Humanoid would probably throw when Tactics is first touched and take every member of the class down with it. If the name does match a real field, every read silently returns the draw time, not the damage draw. Either way the fix is to bind to "m_attackDamageDraw". I should still check that this field exists on Humanoid and is a float, and that callers of DamageDraw expect damage-draw semantics. A quick test that forces the static initializer and reads DamageDraw on a Humanoid after setting m_attackDamageDraw would pin this down.

The doc comment says Fire calls DoAttack through this delegate so the calls also pass through the MonsterAttack patch. It currently sits above HavePath, which has nothing to do with Fire or DoAttack. I am moving the HavePath declaration above the comment so the comment lands directly on DoAttack. This is a reorder only: HavePath keeps the same signature and the same reflected method. Static field initializers run in textual order, but none of these depend on each other, so the move is harmless. SetTarget stays where it is.